The paging data-access methods, such as the organization, aircraft and license `GetAllData` and `GetData...UsingSp` calls, hand back the total match count through a `ref` parameter. Yet they only ever write the count and never read it. Every controller therefore has to set up a variable the method then overwrites, and nothing guarantees the method sets the count on every path. The count drives the pagination links, so a missed assignment gives wrong page counts. The signatures should say plainly that the total is an output the method always sets, and every caller should follow.

In this controller, each list action builds a baseUrl and calls a DAL method to fetch one page of rows. It then passes TotalRow to Pagination.CreateLink to build the page links. Those DAL methods are SpWfSelectTrxOrganizationForUserExternalDAL.GetAllData, SpWfSelectTrxLicenseForUserEksternalDAL.GetDataLicenseByIdWfStatusUsingSp and SpWfSelectTrxLicenseForUserInternalDAL.GetDataLicenseByIdTechnicalStatusUsingSp. TotalRow goes in by `ref`, and the comment at the top says the DAL fills it with the full match count rather than the page size. That only works if the call runs before CreateLink. A TotalRow of 95 with pageSize 10 gives 10 pages.

The problem is the parameter mode. The DAL uses TotalRow purely as a result, but `ref` tells readers and the compiler it might also be an input. It forces each caller to initialize it first. It also lets a DAL implementation return on some path without ever writing the count, and the compiler says nothing. With `out`, the compiler checks that the method assigns the count on every normal return, and the call sites show it is a result. I prefer this to returning a tuple or a small result object. Those would mean touching every call site's shape and every consumer of the returned List. The `out` switch keeps the calls' structure and argument order exactly as they are.

Because this is a signature change, it can't be done file by file. Every DAL method in this family has to move from `ref int` to `out int`, and every caller has to switch at the same moment, or the build breaks. That covers the organization, aircraft and license controllers, the dashboard-style action choosing between external and internal sources, and the internal overloads that also take totalData and appCode. Inside each DAL method, I need to check that the count is assigned on every path, including early returns and error handling. The compiler will point these out, but I want the assigned value to be meaningful there, not a placeholder that hides a failure.

One edge case needs care in the JSON action that branches on menuParent. Only "LicenseStatusIn" and "TechnicalExternal" call the DAL. Any other value leaves list null, and per the comment leaves TotalRow at 0 before CreateLink runs. With `out`, neither branch is guaranteed to run, so TotalRow has to be definitely assigned some other way. Its declaration presumably already sets 0, and that initializer must stay. The same holds for the internal counterpart that branches on "LicenseStatusIn" and "TechnicalInternal". A null menuParent still throws on Equals. That is outside what I'm changing here.

The comment still says TotalRow is "passed by ref". Its wording is worth a look so it matches the new mode. Its real point, that the call must come before the pagination is built, is still true.

For tests, I want the total reported by each DAL method to match the full count of matching rows, not the page size. A search with 95 matches at pageSize 10 should yield ten pages of links. A last, partial page should still report the full total. The menuParent branch should be exercised with an unrecognized value to confirm a null list, TotalRow 0 and pagination built for zero rows. Where possible, a DAL path that finds nothing should report 0 instead of an unset or stale value.